The flange-plate connection classes each refer to the shared hole-type, slot-direction and section-shape values by a different spelling. This class uses HoleTypes.NORMAL, OVERSIZE_SLOTTED and SHORT_SLOTTED, SlotDirection.POSITIVE and SectionShapes.HOT_ROLLED_I, while sibling classes use yet other names. As a result, the connections don't build against one common set of enums. Every connection should use the same names (Standard, LongSlot, ShortSlot, Vertical and IBeam for the I-section shape) without any change in behaviour: the same defaults, the same active fields and the same validation results.

This class sets its bolt defaults in the constructor. The beam-plate, top-plate and bottom-plate bolt groups all start with a normal hole type and a positive (vertical) slot direction. In validation, a section name that is blank returns 40, one missing from the database returns 41, and one that is not a hot-rolled I returns 22. In IsActive, the slot-direction fields (IDs 28, 30 and 32) are live only when the plate is bolted and the matching hole type is oversize-slotted or short-slotted. The bolted fields are 29 and 31, and 33 is active only when welded.

The trouble is naming, not logic. The sibling connection classes refer to the same concepts with their own spellings: HoleTypeNominal, Standar, LOng, SHort, SlotVertical, RolledI, I and Round. The shared enums are settling on one set of member names, and every caller has to follow. I am going to update this class to the common names so that it compiles against the consolidated enums.

The mapping is mostly direct. NORMAL becomes Standard, POSITIVE becomes Vertical, SHORT_SLOTTED becomes ShortSlot, and HOT_ROLLED_I becomes IBeam. The only one that needs thought is OVERSIZE_SLOTTED. The comment on case 28 pairs it with the short slot as the two slotted options, and the sibling classes pair long and short in the same condition. So it maps to LongSlot, and the slot-direction fields stay active for exactly the two slotted hole types as before. I could instead add alias members to the enum for each old spelling, which would avoid touching callers. But that would keep several names for one value forever, and the point is to have one vocabulary. So I will rename at the call sites.

Edge cases are limited, because this is a pure rename. The constructor defaults must map to the same underlying values, or new connections would start with a different hole type or slot orientation. The conditions on IDs 28, 30 and 32 have to keep the same two-way OR; dropping either slotted case would hide the slot-direction field for that hole type. One thing still needs a look: how these enums are persisted. If saved models store the member name rather than the numeric value, older files written with NORMAL or OVERSIZE_SLOTTED may need a mapping when they are loaded.

The other connection classes need the same treatment in this pass. That includes the default hole types, the IsActive slot conditions, and every MatchesShape call that names the I shape. Where a class also checks round sections, that shape becomes Pipe. The rest of the project probably has more references to the old spellings that the compiler will flag once the enums change, and those need fixing as well.

Tests should pin the behaviour that must not move. A freshly constructed connection should have Standard holes and Vertical slots on all three bolt groups. IsActive for the slot-direction IDs should be true for a bolted plate with LongSlot or ShortSlot and false for Standard. Those IDs should also be false whenever the plate is welded. Validation should return 22 for a non-I section, 40 for a blank name and 41 for an unknown one.